The built UI has two gaps. The talk canvas's "other" button is wired to a TalkManager method instead of setting the player's current choice the way the rest of the selection UI does. The choice canvases offer only four option buttons, so any list with more than four entries (an item list, for example) cannot be fully shown or picked. Both need fixing so that talk and choice menus behave like the real game's.

In the code that builds the UI, the talk canvas's OtherButton calls talkManager.Other on press. The choice flow elsewhere seems to go through SystemManager.Instance.ChoiceSentakusi: the choice buttons press numbers via ButtonSentakuSi, and cancel presses 0. The "other" option probably needs to post choice 9 there, so whatever waits on ChoiceSentakusi sees it, rather than being handled inside TalkManager. I will wire the button to a lambda that sets ChoiceSentakusi to 9. That fits the existing pattern, and nothing else needs to keep talkManager.Other alive. I still need to check whether any other caller uses it.

Choices builds command.Sentakusi with 4 buttons numbered 1..4. An item list can fill more slots than that, so I will grow the array and loop to 10, presses 1..10. I capture n in a local before the lambda so each button keeps its own number. SentakusiCommandManager probably shows only as many buttons as the list fills, but I should confirm it does not assume four. The comment above Choices needs updating too.

A test should press option buttons past the fourth on a long list and get the matching number. It should also press OtherButton and find ChoiceSentakusi set to 9.